In Settings, reopening a panel quickly after closing it can make it vanish. The earlier close's delayed deactivation still fires and turns the panel off under the user. Reopening a panel during its fade-out should leave it open and visible.

Right now ClosePanel fades the panel to zero over 0.15 s and starts a PanelDisabling coroutine. That coroutine waits for the fade and then calls SetActive(false). OpenPanel2 resets alpha, activates the panel and fades it in, but nothing stops a pending PanelDisabling. If a close and then an open happen within that window, the old coroutine still deactivates the panel after it has been reopened. I'll keep a per-panel map from GameObject to the closing Coroutine. ClosePanel stores its coroutine there, and OpenPanel2 stops the stored one before activating. A single shared Coroutine field, like swapCoroutine elsewhere, would confuse separate panels closing at the same time, so I key it by panel.

Calling StopCoroutine on a handle that has already finished should be harmless, so I don't remove entries. Repeated closes just overwrite the entry. The same pattern is needed in InputRecorder and MapListManager. A test should close a panel, reopen it before 0.15 s passes, wait past that, and check the panel is still active.